In the leaderboard reporting code, the best-score and best-distance submissions both store their value in a local variable called `destroyedCars`. That name is misleading and looks like a copy-paste leftover. Each variable should be named for what it actually holds, so the code is easier to read and maintain.

The best-score path reads the float `scoreUpdate` from PlayerPrefs and truncates it to an int. The best-distance path multiplies `distanceUpdate` by 100 and truncates it as well. Each path then passes the int to `Social.ReportScore` with its own leaderboard ID. Both locals are named `destroyedCars`, which has nothing to do with score or distance and probably came from copying another reporting block. The name suggests the wrong metric is being sent. Behaviour is correct, since each value goes to the right leaderboard ID.

I'll rename them `bestScore` and `bestDistance` to match their leaderboard IDs, and leave the truncation, scaling and callbacks unchanged. Each local is scoped to its own block, so there are no collisions and no other references to update. This is a pure rename, so no new test is needed. Any existing check should still see identical integers reported to each leaderboard.